The bomb-spawning step that runs after a tile is placed scans the whole board for empty cells on every placement, even though a bomb is only added every few placements. The nested condition also makes the step hard to read. Only scan when a bomb is due, keep the gameplay exactly the same, and make the step easier to follow.

Right now the end of this method always calls Matrix.FindAllEmpty(). Only after that does it check two things together: whether _numberPlaced is a multiple of Make7_StaticData.COUNT_TIME_ADD_BOMB_MODE, and whether any empty cell exists. The scan is wasted on every turn that is not a bomb turn. The work also sits inside a nested block. I'll split the condition into guard clauses. First I return unless the placement count hits the interval. Only then do I collect the empties, and I return if there are none. After that the spawn code runs flat. The rest stays as it is: pick a random empty point, call AddTile with BOMB_VALUE, instantiate _baseBomb, parent it under the place that Make7_GroupView finds for that point, reset its local position and scale, call UpdateData, and add it to _bombs. I'm also renaming the local to newBomb so it reads clearly as the bomb just created.

Behaviour shouldn't change. The only difference is when FindAllEmpty is called. That should be fine as long as it has no side effects, which I should confirm. A test should pin down three things. A bomb appears only on placements where the count is a multiple of the interval. No bomb is added and nothing throws when the board is full on a bomb turn. Every spawned bomb ends up in _bombs at the chosen point.